Hidden-object progress is written and checked with bare numbers such as 1 and 4 in many scenes and tests. A reader can't tell that 1 means the first visit is enabled and 4 means the second, return stage is enabled. A mistyped number compiles without complaint. I want every place that advances or compares a hidden-object stage to use named values, so the stages read clearly and stay consistent. While touching the tower-downstairs room, its dust-sound timing variables should also be named correctly.

Right now the tower-downstairs scene calls HOState.ProgressTo("20_tower_downstairs_ho", 1) when the player enters. The torch zoom pushes the same scene to 4, the chest-key zoom pushes the cemetery ship scene to 4, and the HO scene itself branches on state == 1 and state == 4. The tests assert the literal 4 too. The numbers carry meaning only through comments like "step 1 is the first visit, step 4 is the return". I'll give HOState named values: State1Enabled for 1, State2Enabled for 4, and Disabled for the 0 that CreateActiveZone receives on the first visit. Then I'll switch every caller to use them. The underlying values don't change, so saved states still compare the same way.

A local constant per scene would be a weaker fix, since the same stages are shared across scenes and tests. In the dust code, GetLifeTime returns seconds, not frames. The comments already treat the start as 1.5 added to a delay of 7. So I'll rename startFrame and endFrame to startTime and endTime, with no change in behaviour. I'll also fix the tas lambda parameter typo in the scroll zoom.

I still need to search for any other ProgressTo or GetState calls using 1 or 4. The tests should check that lighting the torch and taking the chest key leave their scenes at State2Enabled.